The captcha members on the public-platform client are misspelled as "VeryCode": the GetVeryCode method and the veryCode image field. That reads as "very code", not "verify code". We want them named for what they are, so the login dialog, the client and the tests read clearly.

The client fetches the captcha through the shared cookie container and stores it in the static veryCode field. The login dialog calls GetVeryCode, puts veryCode into picCode, and fetches a new one when the picture is clicked. The behaviour is fine. Only the names are wrong: "very" is a misspelling of "verify", and the endpoint they call is already verifycode. I want a straight rename to GetVerifyCode and verifyCode, with no shim or old alias left behind. These are public static members, and every caller changes along with them.

Besides the client, the rename has to reach the dialog's refresh code and its header comment, the XML and inline comments in the client, the reset in the static initialiser, and the test and the test helper that call GetVeryCode before Login. Other callers probably don't exist, but a project-wide search should confirm that. The existing login tests cover it well enough: they must still build and still get "-23" for a wrong password.